In the self-test around the missing-launcher restart fallback, a pattern variable is named `text2`, which says nothing about what it holds. The same kind of numbered name appears elsewhere in the window code. I want descriptive names so these checks read clearly, with no change in behavior.

The check awaits the fallback dialog and asserts three things: the window's `allowClose` is false, the dialog's `Content` is a string, and that string contains "shortcut" under ordinal comparison. The string is bound to `text2`. The numeric suffix probably only avoided a clash with an earlier `text` in the same long method. It tells a reader nothing. I'll rename it `fallbackText`, to match `fallbackDialog`, `fallbackResult` and `fallbackAwaiter` around it. Related code gets the same treatment with `presenter`, `secondDocument`, `jpegStream`, `pageWidth` and `simpleWidths`.

The risk is scoping. A pattern variable in this condition may still be in scope after the statement, so `fallbackText` has to be checked against every other local in the enclosing method. Nothing else should change: the comparison, the message "missing launcher gives safe save/normal close/reopen fallback", and the following `InvokeDialogButton` call stay as they are. A clean build, plus this self-test still passing, is enough to confirm it.